The setup code in SkinView names its event trigger entries as if they were pointer enter and exit handlers (enter, exit, bulletenter, bulletexit). In fact they are registered for Drag and EndDrag. The timestamp field for the try-ad request is called tryBulletTime, yet the role try button and the bullet try button both use it, as its own comment says. These names mislead anyone reading or maintaining the view. I want names that match what each variable really does, with no change in behaviour. Clear names matter here because the drag rotation and the ad callbacks are easy to misread.

Today SkinView sets up two EventTrigger components, one on tex_RoleRender and one on tex_BulletRender. Each gets two entries. The first has eventID set to EventTriggerType.Drag and calls OnRoleDrag or OnBulletDrag. The second has eventID set to EventTriggerType.EndDrag and calls OnRoleDragEnd or OnBulletDragEnd. The comment above the role trigger already says rotation happens only while the pointer drags over the texture. The locals, however, are named enter and exit, and bulletenter and bulletexit. Those names suggest PointerEnter and PointerExit, which is a different pair of Unity events. They were probably left over from an earlier hover-based design, or copied from one. Either way, a reader skimming the code could easily assume the handlers fire on hover.

The second mismatch is the long field tryBulletTime. Its doc comment says it is the timestamp of the latest try-ad request, shared by the role and bullet try buttons, with IsBullet recording which button made the request. OnClickTryRole and OnClickTryBullet both assign it from TimeUtil.GetNowTimeFrom1970(). Both then pass it to m_GSdk.AdAvailable("TryWeapon", ...) and DisplayAd("TryWeapon", ...). So the name wrongly implies it belongs to the bullet path only.

The fix is a pure rename. The trigger locals become drag and endDrag, and bulletDrag and bulletEndDrag, so each name matches its EventTriggerType and its callback. The field becomes tryAdTime, because what ties the two buttons together is the ad request, not the bullet. I considered a different route: splitting the field into one timestamp per button, or building the trigger entries in a helper. Splitting would change how IsBullet and the ad callback are matched up. A helper would restructure code that works. Both go beyond the goal of making names honest, so I keep the structure exactly as it is.

For edge cases, the trigger locals are method-scoped, so renaming them cannot affect anything outside the setup method. The field is private, so its only uses should be inside this class. The two click handlers are the obvious ones. I still need to check the ad callback that the doc comment describes, the one handling "UnlockSkin" and "TryWeapon". It may compare the incoming timestamp against the field to decide whether the result belongs to this view. If it does, that reference has to be renamed too, or the class will not compile. I will search the whole class for tryBulletTime before finishing. Reflection or serialization by field name is unlikely for a private long with an initializer of -1, but it costs little to confirm nothing in the project looks the field up by string.

Nothing else should need to change. The event IDs, the listeners, the "TryWeapon" site string and the use of IsBullet all stay exactly as they are, so runtime behaviour is identical.

Testing is mostly a matter of confirming that nothing changed. The project must compile. Dragging across the role texture and the bullet texture should still rotate the model and stop on release. Tapping either try button should still request and show the TryWeapon ad. After the ad, the right skin kind, role or bullet, should be applied according to IsBullet, which shows the shared timestamp still lines up with the callback.